Closing out (baixa) or starting (inicia) the process steps of a given type on an attendance with no appointment misbehaves today. It should simply report failure, without throwing or touching anything. Without that, callers that check the result cannot tell the operation did nothing.

ControleProcessosBLL has BaixaTipo and IniciaTipo. Both take a type code, the attendance id and a third argument, which the test passes as 0. They probably locate the steps of that type through the attendance's appointment. If an attendance has no agendamento, that lookup finds nothing, or it dereferences a null and throws, rather than cleanly returning false. I want both methods to return false in that case so callers get a clear answer. The other tests in this batch set different expectations: a deletion cleans up what depends on it, and a kit gets each step once.

The test builds an attendance with type 'T' and no appointment. It attaches one step of type 3 ("Laudo") so the steps really exist and only the appointment is missing. Then it asserts that BaixaTipo(3, atd, 0) and IniciaTipo(3, atd, 0) are both false. The method bodies still need a look to see where the missing appointment causes the failure. I also want to confirm that returning false leaves the step untouched.